Resetting game progress currently calls PlayerPrefs.DeleteAll, which wipes every saved key in the app, including anything stored outside GameData. A reset should only return progress to its starting values and persist them. Other saved preferences must survive, and reloading after a reset must give back the reset state.

Right now GameData.Reset begins with PlayerPrefs.DeleteAll and PlayerPrefs.Save, then puts the Reg fields back in memory: blockAds, the unlock flags, currentBook as REDHOOD, currentBookPage as 1, and the rest. This hits every PlayerPrefs key in the app, not just ours, so anything else that saves there is lost. It also leaves storage with no progress keys at all until the next save, so a later Load depends on whatever defaults it uses for missing keys. I want to drop the DeleteAll call and finish Reset with Save(), so the reset values overwrite the stored progress key by key.

One edge case: any key that Save doesn't write will keep its old stored value. I need to check that Save covers every field Reset touches. The test should stop asserting that the "watchIntro" key is gone. Instead it should set Reg.watchIntro to true after the reset, call Load, and check that it comes back false. That shows the reset state was persisted and not just changed in memory.